The cross-promo utility code has small redundancies that make it noisier than it needs to be. It calls ToString on values that are already strings and assigns to temporaries that are returned at once. I want these cleaned up without changing behaviour, so the code is easier to read and maintain.

In ConvertTextureToSprite, the sprite from Sprite.Create goes into a local that is returned on the next line. That local adds nothing, so I return the call directly. In the image-size lookup, ExtendedPlayerPrefs.GetString already gives back a string, probably, since its default is string.Empty and Split is called on the result. Calling ToString on it again is a no-op. The same holds for sizes[0] and sizes[1], which are elements of a string array and can go straight to int.TryParse. The download coroutine in the other class has the same pattern with a sprite local, and it gets the same cleanup there.

Behaviour must not change. I leave in place one existing behaviour: a failed TryParse writes 0 into that dimension instead of keeping the 512 or 250 default, and the comment says so. A test should pin down that well-formed "width-height" values parse, that a string without a single dash falls back to the defaults, and that a texture still converts to a sprite with a centred pivot.